Several local variable names in the data-access code are misspelled: the counts returned by ADO and OLE DB commands are called "recordsEffected" and "rowsEffected", and the regex match collection is called "macthes". The misspellings make the code harder to read and search. For example, a search for "affected" or "matches" does not find these spots. The same kind of slip appears in a neighbouring file, where a single regex match is named "matche". I want the names spelled correctly. Behaviour must not change at all.

The code works today, so this is cleanup and not a bug fix. The ADO `connection.Execute` calls, one in the loop over `procedureCollection` and one in the password-change method, receive their out count in a local named `recordsEffected`. `ExecuteNonQuery` stores the result of `cmd.ExecuteNonQuery()` in `rowsEffected` and returns it. The method that splits the procedure script calls `Regex.Matches(procedureScript, ProcedurePattern)`, names the result `macthes`, and uses it to size `sqlProcedures` and to drive the loop that trims each match. I rename these to `recordsAffected`, `rowsAffected` and `matches`.

Every name is local to its method. None is a parameter or a member, so no caller or signature is affected. I still check each declaration against each use, so that no stale reference is left to break the build. One thing needs care: in the splitting method the loop variable is already `match`, and the collection becomes `matches`. These are distinct identifiers, so nothing clashes. In the other file the single result `matche` becomes `match`. I need to make sure that method has no other local already named `match`.

No behaviour changes, so a new unit test would add little. The checks that matter are that the project compiles and that existing tests still pass. If tests exist, they should confirm three things: the script splitter still returns the trimmed procedures in order, `ExecuteNonQuery` still returns the row count, and the connection-string value lookup still strips quotes.